A results batch whose item type is Presentation serializes with no item type at all. Its item type is currently treated as the default, but the schema's zero value for the item type is Unspecified. Any reader that follows the schema therefore decodes such a batch as Unspecified. A freshly created batch also starts out as Presentation rather than unset.

The wanted behaviour is that Presentation is always written and read back as Presentation. Only an unset (Unspecified) item type should be left off the wire. This keeps batches from this code consistent with every other reader of the same message.

The `Partial` result message uses `ItemType.Presentation` as its implicit default in five places. The field initializer starts there. `WriteTo` and `CalculateSize` skip field 1 when the value equals it. `GetHashCode` leaves it out of the hash, and `MergeFrom` ignores an incoming value equal to it. The result is that setting `ItemType = Presentation` produces zero bytes for the field.

That would be harmless if Presentation were the enum's zero, but the descriptor's proto3 zero is `ItemType.Unspecified`, and Presentation has a non-zero number. Another implementation parsing our bytes sees no tag 8 and reports Unspecified, so a real Presentation batch looks unset. In the other direction, our class turns a missing field into Presentation, while a peer would mean Unspecified. The two sides disagree on a value that matters to consumers.

One option is to keep Presentation as the local default and only document the ambiguity. The old comment did exactly that. It does not fix interop, because the wire meaning of an absent field comes from the schema, not from us. The other option is to add presence tracking so Presentation can still be the default. That changes the message's shape for a problem that exists only because the default was chosen wrongly. Aligning every default check with Unspecified is the smallest fix and matches proto3 semantics.

The change has to be consistent in all five places. If `WriteTo` and `CalculateSize` disagree, the length prefix will be wrong. If `GetHashCode` skips a different value than the serializer, equal objects can hash inconsistently. `MergeFrom` now lets an incoming Presentation overwrite the target, and only an incoming Unspecified is treated as unset. The remaining generated members, such as `Equals`, `Clone`, `Clear` and the parsing path, still need a look to make sure none of them hard-codes Presentation as the reset value. Callers that build a `Partial` without setting `ItemType` and rely on getting Presentation will now get Unspecified. Those call sites probably need an explicit assignment, and I should search for them.

A test should pin the wire bytes directly. A `Partial` with only `ItemType = Presentation` must serialize to exactly tag 8 followed by the varint 2. That fails today, because the output is empty. Ideally the test also checks that a default `Partial` serializes to nothing, and that a round trip of Presentation comes back as Presentation. I'll add the byte assertion alongside the existing serialization interop test for `GetItemList` results.